Two test classes, LevelTests and StageTests, each define their own private helper that reads the player prefs file from a Host's save directory. The code is identical in both. Tests should be able to read a host's saved prefs from one shared place, so the path and file name are defined once.

Right now LevelTests and StageTests each have a static Prefs(Host) helper. Each one does File.ReadAllText on Path.Combine(host.SaveDir, "playerprefs.txt"). LevelTests uses it to check that "lvlTimeN01\t0.4" gets saved after finishing level 1. StageTests passes its result to InOrder to check lastLvl, lvlTime3 and timeL3. If the save file name or layout ever changes, both copies have to be found and kept in step.

Host already owns Dir and SaveDir, so the path knowledge belongs there. I'll give Host a read-only Prefs property built from SaveDir. It reads the file fresh on every access, which keeps the behaviour of the old helpers: each assertion sees whatever was written after the runs before it. Then I delete both static helpers and change the call sites to h.Prefs and host.Prefs. StageTests' Saved still writes the same file by building the path itself. Using the shared property there too could be a later step, but it's a write, not a read. No new test is needed, because the existing assertions on the saved prefs already pin the behaviour.